Two editing problems in the dialogue editor. When I type an NPC line number into a response's link field, the response gets the colour of the linked NPC line instead of keeping its own, which hides what the response actually has set. Deleting a response also leaves the file looking unchanged: the title bar shows no "*". Linking should add the grey marker and leave the response's colour alone. Deleting a response should flag the file as modified, and deleting a non-response should do nothing.

In the link-field handler, the code clears lastNode's children, greys it and adds it under the selected node as the marker. It then calls SetNodeColor(lastLine, dlgTree.SelectedNode). lastLine is the NPC line being linked to, so the selected response is recoloured from the target's data. The edited line is d, and SetNodeColor should take d. That is a one-argument fix. Rewriting the colouring step would touch more code than the bug needs.

The delete handler removes the node from dlgLines, drops d.indx from dlgIndex and removes the tree node, but it never sets changed. The title, which shows "*" from that flag, stays clean. Setting changed = true inside that branch is enough. It sits after the removal, so a delete that does nothing on a non-response line probably still leaves the file unmarked. That is the behaviour I want.

The tests work on the sample file. The first selects line 2, sets its text and checks the node text, then fills the condition box and expects Khaki. Linking to 1 should give a single grey child "{ 1 } Hello" while the response stays Khaki. Unlinking with "0" should clear the children and leave Salmon. Editing the condition on line 101 should render "(Starting Condition) -> npc.met == 2". Selecting line 3 should give the title "DLGe - a.dlg* { 3 } ".

The second test deletes on lines 3, 1 and 6. It checks that line 1 survives with children named "2" and "5", that the tree keeps 7 top-level nodes, and that the title carries the "*".